The scan dialog line always shows its source text, even when another language is active. Its text never reaches the localization export, and a translated string in the localization file is ignored. The scan line should take part in localization the way other say commands do. A translated entry keyed to the command should then replace the line on screen, with its highlighted spans still working.

Right now DryScanSay hands dialog.Execute the raw storyText plus a key it builds inline from "SCAN.", the flowchart localization id and ItemId. Fungus's Localization only collects and swaps text for commands that implement ILocalizable. Because of that it never sees this command: the line is not exported, and a loaded translation is never written back. I'll implement ILocalizable. GetStandardText returns storyText with line endings normalised so the exported key text is stable. SetStandardText writes the translated line into storyText, and GetDescription returns empty. GetStringId keeps the existing "SCAN." key, so any keys already in localization files still match, and OnEnter uses the same method so the dialog and the localizer cannot drift apart.

Whether the translated text actually shows up probably depends on how DryLocalization applies the file when ActiveLanguage changes; that path still needs a look. The test should give the command a known ItemId and load a localization file with an "it" column for "SCAN.Chart.71". It then switches to Italian and checks that the dialog's storyText starts with the translation. It should also check that both spans still highlight and that clicking still runs the right block.